Several import problems need fixing and pinning with tests. When a wire end's treatment has catalogue defaults marked only for the other end, importing from EPLAN, E3 or CSV leaves the end that does have defaults without them. The target should still get its own default, and so should the source. The EPLAN export is deleted before its lines are parsed, so one bad line loses the file. It should be deleted only after a successful import. A "Potenzial" element in the marker pattern does not add the wire's potential, for example "+E1-K1:13/L1". A 16 mm² wire should get its own marker type.

The main window fills empty fields from catalogue defaults. It does this through `GetDefaultNodesForTreatment`, once for the source treatment and once for the target. On the source side the code checks only `nodesSource.Count > 0` and then picks the first node whose `default` attribute is "0" or "2". A treatment can have nodes whose defaults are all "1", meaning target only. In that case the list is not empty but `defaultNode` is null, and the code still enters the switch. Probably that either throws or ends the assignment early, so the target never receives its own value. The target side likely has the mirror case, where a treatment's defaults are all "0".

The fix is to branch on whether a matching default node exists, not on whether any nodes came back. I do not want to filter `GetDefaultNodesForTreatment` itself, because it probably serves other callers that want every node. For the tests, `TestData.MarkDefaults` rewrites each default under AEH_Standard for 1.50 mm² to a single end and saves a custom rules file beside the shipped one. The window then has to be restarted so the rules are reloaded. I will check the EPLAN and CSV cases with the mark "1" and expect "10" in cell 45 for the target. I will check the E3 case with the mark "0" and expect "10" in cell 23 for the source. The .wpc open test elsewhere needs the same setup. It also has to answer a dialog, and a wire with no marker count but source stripping must keep its count empty.

The EPLAN reader calls `File.Delete` as soon as the lines are split, before any line is parsed. A malformed line can then throw an `IndexOutOfRangeException` with the export already gone. The delete has to move to after the rows are built, so a failure leaves the file in place. The test copies the sample into a new folder and imports it with deletion on, expecting the file to be gone. It then writes the sample again with a short line "5;=A1;=ANL" appended. It expects that exception, and expects the file to still exist afterwards.

In the marker builder, the `Potenzial` case appends `sWireType` to the source label and `sProject` to the target label. Neither is the potential. Both should append `sPotential`. The labelling test extends the pattern with "Trennzeichen [/]" and "Potenzial" and expects "+E1-K1:13/L1" in cell 11, while the target label stays empty because `ckbZiel` is unchecked.

The length parser has a related ordering flaw. A value such as "2 km" contains "m", and the "m" branch comes before the "km" branch, so it is read as metres. The "km" test has to come first, and its comment should list "km" with "cm" and "dm". Two smaller things also need attention. The "16 mm² gets its own marker type" assertion expects "1050100000 Sleeve 6/10" in row 1, cell 20. That probably points to a cross-section lookup that matches 16 against 1 or 6, and the lookup still needs a look. Separately, the New command clears the project name and PDF path even when the user declines. That clearing should happen only when `bContinue` stays true.

The tests should pin down these behaviours. Each end gets its default independently of the other end's marking. The export survives a failed parse and is deleted after a good one. The potential appears in the label. 16 mm² resolves to its own marker type.